Several test suites each hand-roll the same save-and-restore of settings files beside the programs in bin/ (BAEVX1000.ini, CaptureSetup.xml and others), with small differences between copies. Tests should share one consistent way to take these files away and put them back afterwards, so a test run never leaves bin/ changed.

Right now VencAndSencTakeTheBitmapOfTheirFormatFromTheIni reads BAEVX1000.ini from Application.StartupPath into a byte array if it exists. In its finally block it writes the bytes back, or deletes the file if there were none. The capture, project-monitor, main-window and source-manager tests repeat this with variations. Some keep a dictionary of byte arrays, one keeps text, and one guards File.Delete with File.Exists. I'm pulling this into a shared BinFiles class in TestShared. Its constructor saves each named file and deletes it, a static Path builds the bin path, and Restore puts each file back as it was or removes it again. This test then only needs a using for TestShared, BinFiles.Path for the ini path, a BinFiles for the ini, and saved.Restore() in the finally.

One behaviour changes here: the ini is now deleted at the start instead of left in place. The test then builds its own contents through ParseIni, so that is probably fine, but I still need to check that it never relies on an existing file. Restore must also cope with the test having created the file when none existed before.